The gradient button painter no longer fits the shared renderer contract and owner API that the other switch renderers now use. It overrides side-drawing, sizing and bounds members under old names and reads owner members by old names. Its two content strips are also paired with the opposite Left/Right properties from the other renderers. The painter should plug into the same contract as its siblings and read the owner's current member names. Each side should show that side's image or text, so one switch setup looks the same whichever renderer draws it.

Today the painter has two strip methods. DrawRightArea shades a strip and draws a tab that ends at the rectangle's right edge. In that tab it shows RightImage or, when there is none, RightText. DrawLeftArea is the mirror: its tab starts at the rectangle's left edge and it shows LeftImage or LeftText. Both clip to buttonInnerPath, which DrawBackground rebuilds on every paint. The state colours check IsMouseOver and then IsFocused. The thumb image is CustomImage, or else AlternateImage or Image depending on UseAlternateImage. Sizing goes through GetPreferredWidth and the two GetArrowBounds overloads, and the bounds start at the owner's ArrowLeft.

The sibling renderers have moved to one vocabulary. The button renderer's start segment is now DrawLeftSide. In the other gradient renderer, the old right-part method is also DrawLeftSide and reads LeftImage and LeftText, and its content is anchored at the right end of its bounds. It sizes the strip with GetKnobDiameter, and all of them read the owner through GetOwner with GrayWhenDisabled. This painter still uses the old names, so it probably no longer overrides the base members. The bigger problem is the pairing. The strip whose content sits against its right end, next to the knob, is the left side and carries Left content. Here that strip carries Right content, so a switch drawn by this painter would show its labels on the opposite sides from the others.

I can either rename the methods only or keep the bodies and swap which properties each one reads. I'm doing both. The tab that ends at the right edge becomes DrawLeftSide and draws LeftImage, LeftText, LeftFont, LeftForeColor, LeftAlignment and LeftImageResize. The tab that starts at the left edge becomes DrawRightSide with the Right members. Moving the geometry between methods would break the layout that the owner and the other renderers expect, so the geometry stays where it is. The alignment rule stays with the geometry too. On the strip that ends at the right edge, Near puts the content flush right. On the other strip, Far does.

The rest is a direct rename with the logic left as it is. The two state checks become IsPressed, then IsHovered, with the same colour getters as before. The thumb image becomes ButtonImage, or else OnButtonImage or OffButtonImage depending on Checked. Alignment and scaling follow the same order through ButtonAlignment, OnButtonAlignment, OffButtonAlignment and the ScaleImage members. All three choices have to follow the same order, or the image, its alignment and its scaling could come from different slots. GetPreferredWidth becomes GetKnobDiameter, with the same 1.53 × (Height − 2) truncation. The two bounds methods become GetDefaultBounds and GetBoundsForWidth, built from ButtonPosition. I'll update the comment near buttonInnerPath and the mirror summary to use the new method names. The surrounding comment prose, which still speaks of mouse-over, focus, CustomImage and ArrowLeft, still needs a look.

Edge cases carry over unchanged. The image wins over the text. The content block is skipped only when the side has neither image nor text. Grayscale applies only when the control is disabled and GrayWhenDisabled is set. Image centre offsets truncate through the int cast. A strip method called before DrawBackground clips to a stale path, or to no path at all. The base class and the owner, which probably now expose these names, still need checking so that every override actually binds.

A test should pin down which content each side draws. With only LeftText set, DrawLeftSide draws it and DrawRightSide draws nothing, and the reverse holds for RightText. Another test should cover Near on the left side and Far on the right side, both flush with the tab's right end. For the sizing, an owner of height 24 should give a knob diameter of 33, and GetDefaultBounds should equal GetBoundsForWidth(33) starting at ButtonPosition. The last test should check that Checked selects OnButtonImage and that ButtonImage overrides both.